Selecting a cell at the berthing level (cell level 6) does not move the map to that cell, while the other levels do. The view should zoom to berthing cells just as it does for level 5, so users can see the cell they picked.

In expandExtent, `ret` is filled only inside the branches: level 3 or lower, level 4, and the `cellLevel == 5` branch. A level 6 (berthing) cell falls through every branch, so `ret` stays an empty extent. The caller probably zooms to that empty extent and ends up not moving to the cell at all. The doc comment also lists only levels up to 5.

The smallest fix is to widen the last branch to `cellLevel >= 5`, so level 6 gets the same 1.2 expansion as level 5. I could add a separate level 6 branch with its own factor, but nothing suggests berthing cells need a different margin. The `>=` also keeps any higher level from getting an empty extent. I'll add a short comment explaining why and update the summary to say levels 5 and 6 give 34 for width 10. A test should check that levels 5 and 6 return identical, non-empty extents, and that levels 4 and below are unchanged.